The game settings window can crash while filling the background frame-rate list. This happens when the saved background rate is not offered and no offered rate is at or below both it and the foreground rate. The window should open anyway and fall back to the lowest offered rate.

Today the background FPS selection keeps the wanted rate if `options` contains it. Otherwise it takes `options.Last` of rates at or below `Math.Min(wanted, foreground)`. The comment already admits that `Last` throws when nothing qualifies. That happens, for example, when the saved background rate or the foreground rate is lower than every offered rate. The exception would surface while the window is being set up, which is far worse than picking an imperfect rate.

I switch to the `LastOrDefault` overload that takes a default value and pass `options[0]`, the lowest offered rate. I pass it explicitly because a default of 0 would select an item that is not in the list. Indexing `options[0]` assumes the list is never empty. The chosen value also depends on `options` being in ascending order. Both are probably true, since the comment's example lists 10, 20, 30, but I should check where `options` is built. I'll update the comment to describe the fallback. A test should cover the case where no offered rate qualifies: the lowest rate gets selected, and the existing rules still hold in the other cases.